Across the NAS filer service there are many places where a value that is already a string gets `.ToString()` called on it again. Examples are the startup path, the config file path and elements of split UNC paths. This is noise that makes the code harder to read and hides which values really need converting. Remove these redundant calls without changing any behavior.

In this file, `lstrPath` is initialised from `Application.StartupPath.ToString()`. `NASAppSettings.NAS_ASSEMBLY_PATH` is set the same way in OnStart. `ReadDBConfigFile` receives `this.lstrconfigFilePath.ToString()`. `Application.StartupPath` is already a string, and so is the field `lstrconfigFilePath`, so each `.ToString()` just returns the same instance. Dropping them is purely cosmetic. The values reaching the `Substring`/`LastIndexOf` logic, the assembly path and the config reader stay identical. The null case is worth a moment's thought: if the receiver were null, `.ToString()` would throw where a plain reference would not. But `StartupPath` is set by the framework, and `lstrconfigFilePath` is built by concatenation just before use, so neither is null here.

The same pattern shows up in the sibling service files. There, `Split('\\')` results are indexed and then `.ToString()` is called before `.ToLower()` or `Replace`. The array elements are strings, so the calls go there too. Out-of-range indexes still throw inside the existing try blocks exactly as before. I'm deliberately leaving alone the `.ToString()` calls that actually convert something, such as `DateTime.ToString("MM/dd/yyyy HH:mm:ss")` and `drData.ItemArray[3].ToString()` on an object. No new test is really needed. Existing runs should show the same log output, config path resolution and lowercased host/share names as before.